Copying a directory with FileUtilities.DirectoryCopy mangles folder names that contain a dot. "Data.2024" is created as "Data" in the target, and a subfolder "Site.1" as "Site". The copy should keep every folder's full name so the copied tree matches the source exactly.

The copy routine trims a trailing backslash and then takes the last path segment to name the folder it creates under strNewPath. It does the same for each subdirectory before recursing. Both places use Path.GetFileNameWithoutExtension. That treats everything after the last dot as an extension and drops it. So any dotted folder name gets cut short at the top level and at every level below. Path.GetFileName returns the whole last segment and is the correct call in both spots.

The trailing-backslash trim has to stay in place, because GetFileName on a path ending in a separator returns an empty string. A name with several dots, such as "a.b.c", should also come through whole. Cases where two dotted siblings might have collapsed into one folder go away. A test should build a source named "Data.2024" containing "Site.1/a.txt", copy it into a target, and assert that the file exists at "Data.2024/Site.1/a.txt". That checks both the root name and the recursion.